The local replica mirror (DatabaseSyncManager) is being retired, but the Manage Databases dialog still depends on it. It offers enable and disable offline mode buttons, and it hides "Add database" whenever that manager reports a disconnected state. The dialog should stop depending on the mirror. The offline buttons should stay hidden and do nothing. "Add database" should appear whenever no local replica exists and a database is connected. The session-ending call behind the password button must also match the service client's current operation name, or the project will not build.

Right now the constructor wires two handlers. btnEnableOfflineMode runs AppAccessManager.TryLicensedLogin, and btnDisableOfflineMode runs btnDisableOfflineMode_Clicked, which runs TryOwnerLogin. Both then refresh the controls if the login succeeds. UpdateControlsState asks DatabaseSyncManager three things. GetState decides part of btnAddDatabase's visibility. CanSyncReplica and HasReplicaId decide which offline button is visible. Because the mirror is going away elsewhere (startup no longer calls DatabaseSyncManager.StopSync when the database changes), every one of these calls ties the dialog to a component that is being retired.

I'll drop both handlers and the btnDisableOfflineMode_Clicked method. UpdateControlsState will then set btnAddDatabase.Visible only from two facts: the client sync adapter returns no replica id, and BusinessDomain.IsDatabaseConnected is true. The doc comment should say this and note that the offline buttons stay hidden. I could keep the buttons and always set Visible to false, but the dialog should not carry any mirror logic. One thing to check: once UpdateControlsState stops touching them, the buttons' visibility depends on how they are declared and shown. I need to confirm they start hidden and that no ShowAll on the dialog reveals them. If either could happen, I'll hide them explicitly once.

Dropping the GetState condition does change behaviour. Before, "Add database" stayed hidden whenever the mirror reported Disconnected, even with a live connection and no replica. Now it shows in that case. That is intended, because the mirror's state no longer means anything.

The password button's handler calls the service client's Logout, and that operation now goes by DeleteAccessToken. This matches the other renames in the same service client (CreateReplica to AddReplica, RemoveReplica to DeleteReplica). The success rule stays the same: the response must not have failed, and the message must be null or exactly "OK". Anything else is shown as an error and the session is kept.

A test should pin down three things. "Add database" is visible exactly when the replica id is absent and a database is connected, whatever any mirror state says. Neither offline button ever becomes visible. The password handler calls DeleteAccessToken and treats a null or "OK" message as success.